Several view models carry misspelled identifiers, among them the `_confirmationNumaber` backing field behind `ConfirmationNumber` and the `SuppressNotificatiosForChatId` property. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In this view model the `ConfirmationNumber` property is backed by a field named `_confirmationNumaber`. The getter returns it upper-cased. The setter compares the incoming value against the field ordinally, stores it upper-cased and raises `PropertyChanged`. The same misspelled field appears in another view model, and a third has `SuppressNotificatiosForChatId` plus a loop variable `dupb`. I'm renaming the field to `_confirmationNumber` in every getter and setter reference, so the upper-casing, the ordinal comparison and the early return stay exactly as they are.

The field is private, so renaming it here touches no callers. `SuppressNotificatiosForChatId` is a public property with a string-literal `RaisePropertyChanged` call, though. That literal has to change along with the property. Bindings or code elsewhere that use the old name probably need updating too, and I still need to check for them. A test should confirm that `ConfirmationNumber` still round-trips upper-cased and raises `PropertyChanged` on change.